When a host points `Resources.Root` at a different Resources folder, `PBSettingsV3` does not reliably pick up that folder's `Tables.json` after `PBSettingsV3.Reset()`. The tables should come from the configured root, so hosts and tests can supply their own table data.

`PBSettingsV3.Reset()` already gives a fresh `Level` table; the existing test shows a new instance with the default value 100 at `Level[10].Value(2)`. What I can't count on is where the reload reads from. The loader probably fixes its source once, for example at static initialisation or through a cached path or asset, and does not resolve it through `Resources.Root` on every reset. Simply clearing a cache would not help if the path itself stays stale. I need to check how the table loader finds `Tables.json` and make it go through the current `Resources.Root` whenever `Reset` rebuilds the tables.

For the test, I'll create a temporary directory and write a minimal `Tables.json` into it, holding only a `#level` table with one row keyed 10. I'll point `Resources.Root` at it and reset. The test then asserts that `Level[10].Value(2)` reads 7 instead of the default. Afterwards it must restore the old root and reset again, so later tests see the normal tables and no static state leaks between them.